The updater has the GitHub site, the repository web address and the repository API address written into the source. Pointing it at a different repository or host means editing code and rebuilding. These values should come from the application's configuration file instead, so each deployment can set its own.

Right now `site`, `repository` and `repositoryAPI` are static readonly string literals in the updater class, next to the name and version values taken from the executing assembly. Everything that checks for and fetches releases probably builds on these three fields, so changing the target repository means recompiling. I want them read from appSettings through `ConfigurationManager`, using the keys "site", "repository" and "repositoryAPI". They stay static readonly, so the rest of the class keeps using them unchanged.

Because these are static initializers, a missing key gives null rather than an error. That null probably surfaces later as a confusing failure when URLs are built. So the project needs the System.Configuration reference checked, and App.config needs the three keys, with the trailing slash kept on `repository` if existing code depends on it. A test should confirm that the fields reflect the configured values and show what happens when a key is missing.